Starting to edit a cell in the employee list grid throws a NullReferenceException when the current row's Rezident cell has no value. As the existing comment says, an empty or missing Rezident value should count as not resident, and editing should continue normally.

In the grid's editing-control-showing handler, I compute `rezident` by reading the Rezident cell of the current row and calling `.Value.ToString()` inside `string.IsNullOrEmpty`. The comment says a null value counts as not resident. But when `Value` is null, for example on a new row or one where Rezident was never set, `.ToString()` throws before the null check can run. So the guard never covers the null case it was written for.

I'll wrap the value in `Convert.ToString`, which returns an empty string for null, so the check sees an empty string and falls back to "False". The second `.Value.ToString()` only runs when the value is non-empty, so it can stay. `DBNull.Value` also converts to an empty string, which probably covers cells bound to a nullable database column. A test should start editing a row whose Rezident is null, then one where it is DBNull, and confirm no exception and that `rezident` is false. A row with "True" should still give true.